The scene-building code has a helper called BookmarkPart that makes a blank placeholder child under a parent object. Its name ties it to bookmarks, yet it is already used for the message menu, the video panel and the ACU menu entry. The Hidden helper also repeats the same two steps by hand. As a result, a reader of the menu and video code sees "bookmark" where no bookmark is involved. The helper should carry a name that says what it does, with a short note, and every place that creates a placeholder child should go through it. Behaviour must not change.

Today BookmarkPart creates an object with Engine.Placeholder(name), parents it under the given object's transform with SetParent(parent.transform, false), and returns it. The bookmark section uses it for the entry's delete, renameBtn, nameText, Pre_image, rawimage and WriteIcon parts, for the group's Label, and for MainBookMarkUI, Scroll, Grid and Index. BookmarkButton builds on it to add click listeners. The same helper is also called from the message-menu setup (MessageContent, ContentText), the video panel (PlayPanel, Seek, Time, Player) and the ACU entry's "Options" child. So the name describes where the helper was first used, not what it does.

Separately, Hidden inlines exactly the same placeholder-then-SetParent steps before calling SetActive(false). That is a second copy of the logic with a different name. If the way placeholder children are made ever changes, one copy could drift from the other.

I plan to rename the helper to PlaceholderChild and add a summary comment saying it is a part whose content is unknown here, a blank placeholder. Then I point every call site at it, including BookmarkButton, and have Hidden call it and then deactivate. I considered keeping BookmarkPart and adding a second, general helper. That leaves two names for one operation and keeps the wrong name at the bookmark sites. I also considered moving the unrelated callers onto Hidden. That is wrong, because several of those objects are deactivated separately or stay active, and Hidden always deactivates. The plain rename is the smallest honest fix. BookmarkButton keeps its name for now. It is also used outside bookmarks (VideoPanelProgress Cancel, the video Play and Close buttons), so its name is probably worth a later look, but I leave it alone to keep this change narrow.

Edge cases to watch are ordering and activation. Hidden must still parent first and deactivate second, and it must still return the same object, so its callers see no difference. The explicit SetActive(false) calls on MainBookMarkUI, MessageContent, PlayPanel, Options and the entry's delete stay exactly where they are. The worldPositionStays=false argument stays inside the helper, so local transforms are unchanged. The nested uses still pass the returned object's gameObject as the parent, for example renameBtn for its Text and contentFrame for Grid, so the hierarchy stays the same.

Since the helper is private and static, the rename only touches call sites within this class. I still need to search the rest of the class, and any partial declarations, for remaining BookmarkPart references before building. No public name changes and no asset or registry keys change; AssetRegistry.Register("ButtonMenuContent", ...) is untouched.

A test should pin down that the built scene is unchanged. Each named child should exist under the same parent with the same active state: for example, MainBookMarkUI should sit under MainUICanvas and be inactive, Grid under Scroll, and Player under the video panel with an AVProVideoPlayerController. Objects made through Hidden should be parented correctly and inactive. The click and value-changed wiring on the BookmarkButton-created buttons and the Seek slider should still fire.